When the network reader receives a packet, it sizes the blob and data buffers from the lengths the peer's header declares, allocating the full amount before any body bytes arrive. A peer that sends a header claiming a huge length, and then little or nothing, makes us reserve that much memory at once. Memory use for a packet body should track the bytes actually received, while well-formed packets of any size still read correctly.

Today, in Reader, when blobLength or dataLength is positive, the code calls Allocator.MemoryStreamAllocator.Allocate with the declared length, sets the stream's length to it, and reads straight into the stream's underlying buffer. The whole allocation happens up front, driven only by the header. A peer that lies about the length, or stalls after the header, still costs us the full buffer. The fix is to stop trusting the header for allocation size and let memory follow what has arrived.

I'll add a helper that reads the body in chunks through the existing readerBuffer. It starts with a stream of at most one buffer's size. Each chunk is the smaller of what remains and the buffer length. Before writing a chunk that would go past capacity, it allocates a new stream from the same allocator at double the capacity, capped at the declared length. It copies the existing bytes over and releases the old stream, so the pool stays in use and a plain growing MemoryStream is not needed. Doubling in a long avoids overflow near int.MaxValue, and the cap means the last growth never overshoots. At the end the stream is rewound to position 0, so callers see the same shape as before. Both the blob and data paths use it.

Edge cases: lengths below, equal to, and just above the buffer size, plus multi-buffer bodies, must give byte-identical contents and Length equal to the declared length. Tests should pin that down, along with the rule that no allocation larger than the received bytes, rounded up to the next doubling, happens before those bytes arrive.